The import/export helpers for contacts are hard to read because their names are misleading. The string that collects the names of truncated fields is called `logwriter`, the same name as the actual log file writer used nearby. Other variables have meaningless names such as `str`, `flag`, `s`, `buffstr` and `n`. Anyone maintaining the length-trimming and CSV code has to trace each variable to learn what it holds. I want names that say what each value is. Behaviour must stay exactly the same: the same truncation, the same log lines and the same CSV output.

Both length helpers take a string, trim it to a maximum length, and append the field's display name plus ", " to a second ref string. `SetLength` also sets a boolean, and `SetStrLength` bumps a counter and returns true. That second ref string is named `logwriter`. The import routines also have a real `logwriter`, a text writer they call `WriteLine` on when `logfilename` is not null. So one name means two unrelated things a few lines apart. Reading `SetEMlength(ecomem, ref buffstr, ...)` next to `logwriter.WriteLine(...)`, you can easily think the helpers write to the log file. They only build a comma-separated list of field names, which the caller trims and puts in parentheses after "Корреспондент: ".

The fix is to give each thing a name that says what it holds. The accumulated list becomes `cutFields`. I use that name for the helper parameters in `SetLength`, `SetStrLength` and `SetEMlength`, and for the caller locals that are now `s` and `buffstr`. Then the same value keeps one name from where it is built to where it is printed. The string being trimmed becomes `value` instead of `str`, and `SetLength`'s `flag` becomes `cut`, since it records whether any field was truncated. In the CSV exporter, `n` holds ";" and is used between columns, so `delimiter` is the honest name.

I considered deeper changes, such as having the helpers return the list, or collecting field names into a list instead of concatenating. That would change signatures and the many repeated `SetStrLength` calls for little gain, and would mix a behaviour change into what should be a safe rename. I also leave `sokrangoe` and `FieldName` alone, although `sokrangoe`'s meaning is unclear. The misspelt "Наслеленный пункт" label stays as it is, because it appears in log output and changing it is outside this scope.

The renames have to be consistent across every call site. `SetEMlength` has three branches (natural person, legal person, generic economic member), each with several `SetStrLength` calls. Every `ref logwriter` argument there must become `ref cutFields`, or it won't compile. That is useful: a missed spot fails loudly instead of quietly binding to the wrong variable. The null checks (`if (cutFields != null)`) and the trim of `' '` and `','` stay as they are. The callers always start with "", so the null branch is only defensive. These methods are private static, so no other code should depend on their parameter names. Still, I should search the project for callers of `ExportImport` members, just in case.

The one trap is shadowing. In the import methods, the real text writer must still be `logwriter` and the field-list local must not take that name. Otherwise the `WriteLine` call would fail to resolve or would refer to the wrong variable. `cutFields` avoids that clash. For the CSV routine, both the header line and each data row must use the same `delimiter`, so the column layout stays unchanged.

A test should pin down that output is unchanged. Import a legal-person row whose name exceeds 250 characters and whose zip code exceeds 6 characters. Check that the stored values are truncated to those lengths, that the cut-row count goes up, and that the log line reads "Корреспондент: <name> (Сокр. наименование, Наименование, Индекс)" with no trailing comma. Export a couple of contacts to CSV, one with a semicolon or quote in its name, and compare the file byte for byte with the output from before the rename.